The test world has a chemist and a botanist at the barn, but it has no management clipboard and none of the option lists employees are offered. Station-assignment rules therefore cannot be exercised there. Examples: player-only stations are refused, and only a chemist can work certain stations. The world needs these parts so tests can check those rules.

ExampleWorld currently builds the HUD inventory slots, the storage menu under the canvas, and a chemist and a botanist at the barn, each with its own configuration. A test that binds a clipboard row to the chemist's Stations or the botanist's Assigns has nothing to look up. There is no ManagementInterface singleton and no ObjectListFieldUI to call Bind, ObjectValid or ObjectsSelected on. So I'm adding a ManagementUtilities component to World. I'm also hanging a "Clipboard" ManagementInterface off the canvas, with a "Stations" ObjectListFieldUI child and a "Seed" ItemFieldUI child. That mirrors how the game lays these out under its UI, which is better than constructing field UIs loose in a test. The new using for Il2CppScheduleOne.UI.Management is needed, and the header comment should list the new parts.

A test should place a player-only station, a filter and a mixing station. It should then check three things. The chemist's row refuses the crank with "This station requires a player.". Selecting all three keeps only the refinery and the mixer. The botanist's row refuses the refinery with "Only a chemist can work this station.". It should also check that a stale crank assignment, as an older save might hold, is dropped after the chemist's tick. Whether ManagementUtilities needs more setup to initialize in this world still needs a look.